The application interface carries a three-argument overload of FindAllPlanningConditions with a bIncludeParents flag. It duplicates the two-argument form and adds a second way to collect an application's own conditions. Drop this overload from the interface and the implementing class, so callers use one entry point and the API stays small.

Today the overload with bIncludeParents just forwards to FindAllPlanningConditions(ref conds, ref processedApplications) when the flag is true. When it is false, it walks this.PlanningConditions and adds each key suffixed "PLAN" to conds, with value conds.Count + 1 if the key is not already there. So its only real behaviour beyond the two-argument version is "own conditions only." That loop is short enough that a caller who needs it can write it inline. I'm removing the overload from the interface and its implementation together, because leaving either one would break compilation or leave a dead contract.

The neighbouring FindAllPlanningConditionTypes overload with the same flag stays for now. Before removing the method I still need to search the project for callers of the three-argument form, especially ones that pass false, and rewrite them. A test should confirm that the two-argument FindAllPlanningConditions still collects parent conditions with the same keys and ordering values.